In the RcppTools schedule class, every loop over the per-day time slots uses a counter named `num`. That name says nothing about what it indexes, and it reads like a count or a value rather than a slot position. This shows up in clearing, parsing, serializing, `GetDay` and the per-day clear. Anyone reading `m_start[day,num]` next to `m_entries` has to stop and work out what the second index means. I want the inner loop counter to say plainly that it walks schedule entries within a day. Behaviour, byte layout and the public API must stay exactly as they are.

The class keeps its schedule in three two-dimensional arrays, `m_start`, `m_stop` and `m_reserved`. Each is indexed by day and then by slot, bounded by `m_days` and `m_entries`. Several methods walk these arrays with an outer `day` loop and an inner loop whose counter is `num`. One loop zeroes everything and then sets `m_multiple[day]` to false. The byte parser reads a UInt16 start, a UInt16 stop and a UInt32 reserved value per slot and advances `pos` by 8. The serializer writes the same layout back. `GetDay` writes a single day's slots into a caller buffer. There is a clear-all loop, and a per-day clear that returns early when the day is below 0 or at least `m_days`.

The problem is only readability. The outer counter is named `day`, which matches its bound `m_days`. The inner counter is `num`, which doesn't echo `m_entries` and could be taken for a count or a numeric value. Because the bound is `m_entries`, naming the counter `entry` makes each index expression read as "this day, this entry". It also lines up with the field names.

I considered a larger cleanup. The zeroing loop appears twice almost verbatim, and the read and write loops mirror each other, so a shared helper or a slot struct is tempting. That would change structure in code that defines a wire format, where any slip in offsets breaks compatibility. The request is only about naming, so I keep the scope to renaming the local loop variable in each of these loops. I leave the loop bodies, the offsets 0, 2 and 4, and the `pos += 8` stride untouched. The inconsistent spacing, `[day,num]` in some places and `[day, num]` in others, I carry over as it is so the edit stays a pure rename.

There are few edge cases because no logic moves. I do need to make sure `entry` doesn't shadow or clash with any field, parameter or other local in these methods. C# rejects a local that conflicts with one in an enclosing scope, so the compiler would catch that. I should also check that each loop's inner counter is renamed everywhere inside that loop. A leftover `num` would fail to compile, since the old name no longer exists. The exception would be a field or another variable that happens to be called `num`, which would silently bind instead. So I will search each method body for stray references.

Nothing outside this file should need to change. The counter is local to each loop and none of the public signatures are affected, including `GetDay`'s `ref byte[] ret, ref int pos, int day`. Other loops in the file that still use `num` for something else are probably fine to leave, but I'll look at them for consistency.

For testing, a round trip is the right check. Parse a known byte array with distinct values in every day and entry slot, serialize it back, and assert the bytes are identical. Call `GetDay` for a middle day and check that only that day's 8-byte records come out, in entry order. Also check that the per-day clear zeroes only the requested day and does nothing for an out-of-range day. These checks pin down that the rename leaves the layout and indexing exactly as before.